The reference-string builders in the CodeTracker code use local names that say nothing about what they hold: `a`, `s`, `s1`, `s2`, `no11`, `no22`, `clas2b`, `Type1`, and a flag called `isPriSysComp` that is true when there is no primary-system component. Anyone tracing how a reference designation is put together has to work out each variable's meaning from context, and the misleading flag invites a wrong edit. I want these locals and parameters renamed so the code reads for what it does. The behaviour and the produced strings must stay exactly as they are.

The file builds reference strings from a CodeStructure by pulling fields through GetSafeString and joining them with separators from Settings.Default. These are PrefixSource, PrefixComp, SeparatePartOcc and WildChar. The logic works, but the locals carry throwaway names. NormalizePlusPrefix takes a parameter `a` that is really a location code. It strips leading '+' characters and adds PrefixSource. The type-number builder holds the dotted type numbers in `no11` and `no22`. The part-occurrence builder uses `s1`, `type1` and `type2`. RefCompType2b uses the misspelled `clas2b` and a capitalised `Type1`, which breaks local naming style. RefStringHist1 and RefStringHist2 reuse `s` for the location and `s2` for the growing result.

The worst case is CreateRefPriSysOcc. There `isPriSysComp` is assigned string.IsNullOrEmpty of the parameter key, so it is true when there is no component key. The condition `!isPriSysComp && ...` then reads as a double negative that means the opposite of what it says. I'll rename it `noPriSysComp` and leave the expression and the condition untouched. The name then matches the value, and nobody is tempted to "fix" the logic by flipping it.

I'm choosing a pure rename over restructuring. The code invites other cleanups, such as merging RefStringHist1 and RefStringHist2, since they share their first few steps. I could also replace the `s = s + ...` chains with a StringBuilder, or turn `Where(...).Any()` in HasMatchingEntry into a plain Any. Each of those changes the control flow or the evaluation. The request is readability with identical output, so I keep every expression, separator and early return as it is and change only identifiers. I'll use names consistent across methods: `compClass`, `typeNo1`, `typeNo2`, `class2b`, `loc` for the location value and `result` for the accumulated string. HasMatchingEntry's parameter becomes `text`, and TrimTrailingSeparator's becomes `value`.

The edge cases come down to not changing semantics by accident. In RefStringHist1 the `out` variable is still declared before the GetSafeString call. I'll keep that form and only rename it, since inlining it makes no difference either way. In the type-number builder, the empty check and the "." prefix must stay on the same variable, so an empty type number still adds nothing. Lambda captures matter too. HasMatchingEntry's lambda uses `t` for the map entry, and the new parameter name `text` must not clash with it. In TrimTrailingSeparator the parameter is reassigned, which is fine for a string passed by value. The XML doc comment above HasMatchingEntry still names the parameter `a`. That tag now points at a name that no longer exists and should be updated or filled in.

Nothing outside these methods should need to change. All renamed items are locals, or parameters of private static helpers, so callers pass positionally and are unaffected, unless someone uses named arguments, which I should grep for. A companion file that splits tokens has similar names (`ens`, `doable`, `s2x`, `array2`) and benefits from the same treatment. There, the dead `array2` alias can go since it only copied `array`.

For tests, the value is in pinning current outputs before and after. I'd cover CreateRefPriSysOcc with the component key empty and non-empty, so the flag's sense is fixed. I'd run NormalizePlusPrefix with null, empty and "++X" inputs. The type-number builder needs both type numbers present and absent. RefCompType2b and both history builders need a missing class or number so the empty-string early return is hit. RefStringHist2 should also be checked with IdRefCompTypeNo1 named _Auto so the WildChar suffix appears. TrimTrailingSeparator should be tried with and without a trailing separator and with surrounding whitespace.